The hand-written getFieldAttribute overrides in the ElleRix message classes answer under the wrong attribute kinds. Scalar fields hand back an XmlAttributeAttribute when asked for XML_ELEMENT, and the list fields "subclients" and "instances" hand back an XmlElementAttribute when asked for PROPERTY. A caller that asks for the XML-attribute kind of a scalar field, or the XML-element kind of a list field, gets null, so the reflection-free lookup disagrees with how the fields are meant to serialize. Each field should answer under the kind that matches the attribute it returns, consistent with the other data-contract classes.

Each getFieldAttribute override here switches on a small bucket number, checks the fieldId, and then tests attributeName against AttributeEnum members. The scalar fields (8329382, 1953622, 2448867, 10794118, 3075641, 340160, 12831888) return a new XmlAttributeAttribute, but only when asked for AttributeEnum.XML_ELEMENT. The two list fields, 12795848 and 12320382, return an XmlElementAttribute named "subclients" or "instances" with unqualified form, but only when asked for AttributeEnum.PROPERTY. Both also answer DATAMEMBER with an IMWSDataMember, and the list fields answer CONTAINER with a ListAttribute naming the element type. Anything else returns null.

The problem is the key, not the value. Whatever drives serialization through these overrides asks for the attribute of a given kind. A scalar field keyed on XML_ELEMENT that returns an attribute-style marker reads as though the kind were an element. A list keyed on a generic PROPERTY never answers a request for the element kind. The other data-contract classes are being aligned the same way: their Xml and XmlArray cases become XmlElement, and their scalars already answer XmlAttribute. The simplest consistent rule is that each field answers under the enum member named after the .NET attribute type it returns. So the scalars move to AttributeEnum.XmlAttribute and the lists to AttributeEnum.XmlElement.

The code offers another option: keep XML_ELEMENT as the key and return an XmlElementAttribute for the scalars, so name and value agree. I don't want that, because it would turn every scalar from an XML attribute into a child element and change the wire shape of these messages. The values stay exactly as they are: the same attribute types, the same "subclients" and "instances" names, and the same Unqualified form. I also leave DATAMEMBER and CONTAINER alone. Those keys already match what they return, and the whole point is to change only which kind each existing answer is filed under.

Field 2448867 sits in bucket 7 in two different classes. Both occurrences have to move, or one class will still answer the old kind. The doc comment on the list override says list fields "answer PROPERTY", so I need to reword it to name the element kind. After this, a query for XML_ELEMENT or PROPERTY on these fields falls through to return null. That is intended, but any caller still asking for the old kinds will silently get nothing, so those callers need a look.

Outside this file, the AttributeEnum used here must actually have XmlAttribute and XmlElement members. It probably differs from XmlManagedMsg.AttributeEnum, given the upper-case DATAMEMBER and CONTAINER, so I need to check its definition and add or rename members as needed. I also need to confirm that whatever consumes getFieldAttribute for these classes now asks for XmlAttribute and XmlElement. And I should look for other generated classes in the same namespace that still use the old keys.

A test should call getFieldAttribute on each touched class. For every scalar field id, asking for XmlAttribute should give an XmlAttributeAttribute, and asking for XML_ELEMENT should give null. For 12795848 and 12320382, asking for XmlElement should give an XmlElementAttribute whose ElementName is "subclients" or "instances" with Form Unqualified, and asking for PROPERTY should give null. DATAMEMBER and CONTAINER should still return IMWSDataMember and the ListAttribute with the expected element type name. A round-trip serialization of a populated message would then confirm that the scalars still come out as XML attributes and the lists as repeated unqualified child elements.